The town tests cover town-life jobs but not the verb interactions, where the player spells a verb and then uses a tool on an object. Three flows need to be exercised end to end. A decor such as a pine tree is cut down with the saw and awards xp. Monsters arrive as xp grows, lock the camera, and later leave and release it. A fart cloud is blown away with the fan, and a fart cage is broken open to free its citizen. Without these tests, regressions in spelling, tool handling or monster pacing go unnoticed.

The existing test class for town life ends with an edit-mode check and never covers the verb mechanic. In that mechanic, clicking an object opens a spellword. Its letters come from sky letters the player drags into the question slots. After that a tool object becomes active and is used on the target. I want a new test class, VerbJobTests, beside the town-life tests. It reaches the game through GameController.instance the same way, and it uses the shared TestTown and TestGame helpers.

Spelling is shared by every test, so I factor it into a helper. It loops while spellword.GetUnanswerQuestionLetter() returns a slot. On each pass it clears all sky letters in the scene and adds one sky letter of the needed charType in area0. It then waits for the letter to settle and drags it onto the question letter. Clearing first matters. Without it, leftover letters could be picked up, and the drag start would be ambiguous. The loop ends when every slot is filled, and a final wait lets the tool appear. The helper relies on the loop condition, so a missing slot would probably show up as a hang rather than a clear assertion. That is a weakness I accept for now.

The tools are used in two ways. The saw and the cage tool are stroked back and forth, so UseTool finds the single active Verb_toolObject and drags it to either side of the target, alternating sides, for a set number of strokes. The fan has to be held at a cloud. Discrete drags would not model that, so HoldTool presses the mouse on the tool, moves it each frame to a point just beside the target with a small sine jitter, and releases after the given seconds. I drive Input directly, frame by frame, instead of using TestGame.Drag, because the hold time is what counts.

For the decor test I add a greenPineTree and click it. I assert the spellword reads "saw" and spell it, then check the decor's verb tool is active. After three strokes the decor should be destroyed, and progressionSystem.xp should be higher than before. The monster test adds xp four times in steps of 1. It expects a slime to appear and MainCameraControls.instance.lockCamera to be true. After a long wait the slime should be gone and the camera unlocked. For this to work, the test scene setup needs a slimeMonsterStartPoint and a slimeMonsterAttackPoint next to levelToIntroduceSlime, so I add those to the scene builder. I'm inferring that four single xp gains reach the slime level and that thirty seconds is long enough. Those numbers are the first thing to adjust if the test is flaky.

The fart test adds a cloud, checks that the word is "blow", spells it, holds the fan for two seconds, and asserts the cloud is gone. The cage word probably needs letters that are not unlocked by default. So I unlock char14 and char15 through the letter database before adding a cage for the baker. I click the cage, spell, and stroke it, then assert the cage is destroyed and a baker is among the citizens in the scene.

Together these tests pin down the word shown for decor and clouds and that the decor's tool is active after spelling. They also check that each tool removes its target, that xp grows after cutting, that the camera lock follows a monster's visit, and that a freed citizen is spawned.